The Client controllers no longer build. Inside the ProcessingCashDesk controller namespaces, short references such as Entities.Client and Globals.CashDesk.UserColors now resolve to the wrong namespace. The cash desk needs to compile again, and the client and form screens must behave and look exactly as before.

FormListController sits in QuaneRen.MP2003.ProcessingCashDesk.Controllers.Client. It uses the partial names Entities.Client for its currentClient field and Show parameter, and Globals.CashDesk.UserColors.FilledFormColor for the filled-form colour. C# resolves these through the enclosing namespaces, innermost first. QuaneRen.MP2003.ProcessingCashDesk.Entities (with its Domain sub-namespace) now exists, so Entities binds there before it reaches QuaneRen.MP2003.Entities, and the Client type is not found. Globals probably runs into the same kind of clash.

I will anchor both names at MP2003. That still resolves through QuaneRen and picks the intended namespaces without spelling out the full path. The sibling controllers (FormController, FindCardController, CardFormController, ClientFormController) and the GUI form colour code get the same treatment. A using alias named Client would be confusing inside a namespace that is itself called Client. The test is a clean build, plus checking that the filled-form colour still comes from the profile.